When a Noah commit fails and is retried, the commit state isn't reset. The retry loop then keeps seeing the earlier failed result instead of waiting for the new attempt. Each retry should start from a clean state so its real outcome gets handled.

In NoahStateManager there are two retry paths. Each one increments m_nCommitRetryNum, checks it against MaxRetry, and calls NoahUnity.Noah.Instance.Commit(NoahHandler.action_id) again. One of them also sets m_Phase back to CommitWait. Neither touches NoahHandler.m_Comitstate, so it probably still holds the failure value from the previous attempt. When the manager next polls during CommitWait, it likely sees that old failure right away and burns through retries without waiting for the new commit's callback.

The fix is to set m_Comitstate to NoahHandler.eNoahState.START just before each retry Commit call, on both paths. I do it right before the call, not after, so that a callback firing synchronously inside Commit isn't overwritten. I should check that the initial, non-retry commit path resets the state the same way. A test should show that a single failure followed by a success ends in success, with the retry count only going up once.